The per-action cost column computation for a support can crash or give wrong results. It can throw a null reference when an action has no supplies loaded. It can also carry over a selected action left by an earlier computation on the same instance. We want every call to start from a clean state and to tolerate actions without supplies, so column costs are reliable when the engine object is reused.

In the column computation, when action ids and a support id are given, the method loads settings, economic item ids, conversion infos, reduced data and prices once. It then loops over the action ids, setting _actionId and forcing _fromAction to false on each pass before calling Compute. _selectedAction is never cleared, though. If this instance earlier ran a computation that set it, that stale value can leak into LoadDataReduce or Compute. So I reset _selectedAction to null and _fromAction to false once, before any loading. That way the load steps also see the support-restricted mode, not only Compute. Setting _fromAction inside the loop is redundant after that, because nothing in the loop sets it back, so I move it out and update the comment to match.

Separately, the filtering that trims actions to _supportIds calls RemoveAll on ActionPlots and then iterates ActionSupplies without a null check. An action that comes back without supplies throws there. I guard the supplies loop with a null check. ActionPlots has no such guard, and I should check whether it can also be null. A test should reuse one instance after a selected-action computation and check the column values. It should also cover an action whose ActionSupplies is null.